When a repository workspace is unloaded and then deleted, failures are not reported properly. If the unload or the delete fails, building the error message can itself fail or lose the workspace name, so the user never sees which workspace had the problem. Also, if the user cancels the unload, the handler still goes on to delete the workspace. The wanted outcome: failure dialogs always name the workspace involved, and cancelling the unload stops the whole operation without deleting anything.

Right now both background operations are started with a throwaway new object() as their input, and the completion callbacks, UnloadComplete and DeleteComplete, build their error messages from the workspaceWC parameter that the operation hands back. On a failed run that result is probably not filled in, so workspaceWC.DTO.Name is not a safe way to name the workspace; it can throw inside the error path and hide the real exception from ExceptionHandler.Handle. The input argument is the one value I control and know is set, but it is currently useless.

My fix is to pass the workspaceWC I already hold as the input to both operations, then cast input back to WorkspaceWorkingCopy when formatting UNLOAD_WORKSPACE_FAILED_MESSAGE and DELETE_WORKSPACE_FAILED_MESSAGE. I could capture the working copy in a field or a lambda instead, but the callback signature already offers an input slot meant for this, so using it keeps each call self-contained. The success path in UnloadComplete still passes the returned workspaceWC to DeleteWorkspace, as it does now.

Separately, UnloadComplete ignores isCancelled: a cancelled unload with no error goes straight to DeleteWorkspace, which breaks the rule in its own comment that a workspace is removed only after its components are unloaded. I'll return early when isCancelled is set, before the error check. Whether DeleteComplete needs the same guard still needs a look. Tests should check that a failing unload and a failing delete each report the right workspace name without throwing, and that cancelling the unload never starts the delete.